When a table's rule is not in the rule list, its row in the lobby's table list fails to fill in. `Rule` returns null, and the row's code then dereferences it. Such a row should still show the table id, room name and player count, and leave the stakes and bank text empty.

In TableListItem, the row takes `TableInfoHelper.Rule(table)` and uses it directly. `MoneyUtil.Stack(rule)`, the switch on `rule.Currency` and `MoneyUtil.Format(table.AverageBank, rule.Currency)` all dereference the rule. When the table's rule id is not in the rule list, Rule gives null and the row stops at the Stack line, before Players is set. I'll guard each use instead of skipping the table. The Stack and Bank text become empty when the rule is null, and the switch runs on `rule?.Currency`, so a null rule matches none of the currency cases. I still need to check what the switch's default branch does with StackImage then.

Elsewhere, the Sort keys in TableInfoHelper also need null-conditional access, and Check has to fail when the room is null. A test should build a row for a table whose rule id is unknown. It should assert that the name and the "3/6" player text are set and that the Stack text is empty.